The synchronous routing entry point in VcIntentRouter always reports L1Command, even before routing has finished. Callers cannot tell what actually happened, and routing failures vanish unobserved. Callers need the real outcome when it is known, an honest "pending" otherwise, and a record of failures.

Right now the synchronous method starts RouteAsync and drops the task without waiting. It then returns a VcRouteResult hard-coded to VcRouteCategory.L1Command with the text and confidence. So a result that is really a confirmation prompt or a semantic classification looks like a command. Any exception from the task is never observed. I don't want to block on the task, because it may be waiting on a user confirmation or the semantic classifier, and waiting there could stall or deadlock the caller.

I'll check task.IsCompleted first. If it is done, I return GetAwaiter().GetResult(), which gives the real result or rethrows the original exception without wrapping it. If it is not done, I attach an OnlyOnFaulted continuation that calls Log with the base exception message, and I return PendingConfirm instead of L1Command. Callers that switch on the category probably need a look, since PendingConfirm now also covers "classifier still running". Tests should pin three cases: the real category for synchronous completion, a rethrow on synchronous failure, and PendingConfirm plus a logged message for a deferred fault.